The read handlers each call their own differently named helper for what is really the same two operations: finding a read inside a reference or alternate region with up to two mismatches, and globally aligning a region against a read to count gaps. The names (Find_approximate, Find_Approximate_Match, RC_find_match, Convert_to_notdash, Parse_Primer_Reads, RC_count_repeats_new, Align_Read_Primer) hide that they do the same thing, which makes the handlers hard to compare and maintain. Every handler should use one shared, clearly named local-alignment routine and one global-alignment routine, with REF/ALT, PE_conflicting and gap-count results unchanged.

In HapplotypeFlagHandler, when the length between the primers matches the REF or ALT length, the handler takes that slice of the reference or alternate sequence and calls Find_approximate on each reversed read with arguments 0 and 2. It reads only Item1, and 200 means "no match". If both reads return 200, it increments PE_conflicting. Otherwise one matching read is enough. After that it calls Convert_to_notdash on the REF and ALT slices against rev_sequence1 and destructures five values. It then overwrites the returned dash count by counting '-' in both aligned strings, using Split('-').Length-1 on each.

The trouble is not a wrong result. The same two operations go by different names in each handler. HLALossHaplotypeFlagHandler uses Find_Approximate_Match and Parse_Primer_Reads, the accept handler uses RC_find_match and RC_count_repeats_new, and the primer handler uses Align_Read_Primer. Some call sites read named tuple fields such as .primer, .read, .primer_start, .reads_available and .start1. Others destructure positionally. Anyone reading these cannot tell they do the same work. So I want one local-alignment entry point, SMITHWATERMAN, and one global-alignment entry point, NEEDLEMANWUNSCH, both on the shared Handler base. I also want FindSequenceAlignment for the primer placement. Every caller should move to those names.

I could leave each handler's helper in place as a thin wrapper and only rename its body. That would keep the confusing names alive at the call sites, which is the part that actually hurts, so I'd rather point every caller directly at the shared methods. Once the return types are plain tuples, the field-name accesses in the other handlers have to become Item1 through Item4. The exception check also reads .reads_available and .R1_found, and those have to become Item1 and Item2, so the tuple it returns probably needs adjusting as well.

The sensitive part is the contract. SMITHWATERMAN has to keep the same parameter order (read, region, 0, 2). It must still put the start position in Item1 and use 200 as the no-match sentinel. All the handlers compare against that literal, and the accept handler shares it with missing primer positions. NEEDLEMANWUNSCH must return five elements in the same order, with the two aligned strings first and '-' as the gap character. The dash recount depends on that, and the HLA handler relies on Item3 being the primer start.

Tests should check the sentinel cases. An exact match and a match with two mismatches should return a real position, and three or more mismatches should return 200. For HapplotypeFlagHandler, both reads failing should increment PE_conflicting, and only one read failing should not. For the global alignment, a known pair with gaps should give the expected aligned strings and the expected combined '-' count, so the REF/ALT gap comparison stays the same.